The starting balance (2000 cash) and the reward per friend who redeems a code (3000 cash) are typed out as bare numbers in several places: the redeem-code popup, the friends-redeemed checker, pay-per-action polling and matchmaking. They can easily drift apart. Changing the starting balance or the friend reward should mean editing one value, with every credit and every message following it.

In the redeem-code popup, `ValteRixPlayerPrefs.GetInt("Money", 2000)` uses 2000 as the fallback for an unset balance and adds `3000*friends`. Three player-facing messages also spell out 3000, either on its own, times `friends`, or times `friends-1` for the "extra from other people" case. `FriendsRedeemedChecker` repeats the same 2000 and 3000 in its credit and alert value. `PayPerActionPolling` and `MatchmakingSceneManager` repeat the 2000 fallback, and the MP fallback is 10. If someone tunes one copy, the fallback default and the awarded amount stop agreeing from screen to screen. A message could then show a different figure from the one credited.

I'll point all of these at shared values on `GlobalVars`: `initialMoney`, `initialMP`, and a per-friend coin constant. I'm not adding a local constant in each class, because that just spreads the duplication around. `GlobalVars` already holds cross-scene state such as `bet` and `myLeague`, so it is a natural home. The `friends == 1` and `friends-1` branches keep their structure. Only the multiplier changes. `initialMoney` needs to equal the value that `Money.Instance` uses when it initializes, and that still needs a look. A test should check that the credited amount equals the per-friend constant times `friends`, and that the popup text shows matching figures for the one-friend, several-friend and non-friend-code branches.